The projects that use the common drawing library no longer build against its current API. One cause is that the name FILETIME is ambiguous inside the drawing code. The other is that callers expect ready-made corner combinations (left, right, top, bottom, all) that the corner enum lacks. Everything should compile and render as before.

This file imports both System.Runtime.InteropServices and EvreRex.Common.Drawing.Native. The framework namespace probably carries its own FILETIME type, so an unqualified FILETIME here is ambiguous or binds to the wrong struct. I could fully qualify every use, but a single using alias pointing at the Native FILETIME is smaller. It also keeps the P/Invoke signatures readable. A test or build check should confirm that the interop calls still use the Native layout.

The corner enum holds single bits: TopRight is 2, BottomLeft is 4, BottomRight is 8, and TopLeft sits above them. Callers that round only one side, or all four corners, currently have to OR the flags together themselves. I will add the left, right, top, bottom and all combinations as ORs of the existing members, so their values can never drift from the individual flags. A test should check each one against the expected bitwise OR. Other call sites, such as alignment, smoothing-mode and gradient-direction references, probably still need moving to the library's current member names.